The selection-conversion loop in the rich-text converter is hard to follow because its position variables have meaningless names: `test`, `testend` and `oposition`. Anyone maintaining the code that walks the selection, extends a run of matching-font characters, replaces it with converted text and pulls the end of the selection back in has to work out what each of these holds. The comments refer to these names too. The variables and the comments that mention them should have names that say what they track, and the conversion behaviour must stay exactly the same.

The else branch walks the current selection one character at a time. `test` is the position being examined and `testend` is the end of the chunk being processed, which starts as SelectionStart plus SelectionLength. When a font match produces a non-empty `strDFontName`, the inner loop advances SelectionStart while the next character's font name contains `fontface`, stopping at `testend`. `oposition` then records the last index of that run. After the converted text is written, `test` is moved to the last character of the replacement. If `oposition` is beyond the new `test`, `testend` is reduced by the difference, because the replacement was shorter than the run.

None of that can be read from the names. I am calling them `nCurrent`, `nChunkEnd` and `nRunEnd`, which fit the n-prefixed integer style and the `strDFontName` / `strPart` prefixes already used here. I considered pulling the run-extension and the end adjustment into helper methods, but that would change structure as well as names, and the point of this pass is only to make the existing logic readable. So I keep every expression and comparison the same: `> nChunkEnd` in the inner loop, `nRunEnd > nCurrent` for the adjustment, and the same `- 1` offsets. Only the names change.

The comments have to move with the names, or they will point at variables that no longer exist. These are the "never past" comment on the inner loop, the "run spans from" comment, and the example about the end shrinking by 3. I will also scan the rest of the method, and anything after the loop that resumes the outer search, for other uses of the old names. They are locals declared inside this branch, so nothing outside it should break, though a compile will confirm that.

There is no behaviour change to test. The useful check is a regression comparison: convert a selection that holds a run in the target font surrounded by other fonts, where the replacement is shorter than the run. Confirm that the text after the run is untouched and that the loop ends at the adjusted chunk end, with the same output as before the rename.